Row views over a matrix read and write the wrong elements when the matrix does not begin at the start of its backing storage. For example, a matrix that is a window into a larger buffer is affected. Indexing a row must reach the row's actual elements so that meshing computations produce correct values.

Right now the row view's indexers go to matrix.items[offset + i]. Here offset is the row's position inside the matrix, advanced by length on each plusPlus. The matrix, however, has a start field, which is probably the position of its first element in items. Whenever start is nonzero, every get and set through the row lands start elements too early. It silently touches another matrix's data or the wrong row. The fix is to add matrix.start to both the uint and the int indexers. at_Index and insert_at delegate to this[i], so they pick up the fix on their own.

I am not folding start into offset at construction. begin() and end() return offset and offset + length, and callers probably treat those as positions relative to the matrix. Shifting them would change that contract. I still need to check the other code that touches items directly with begin()/end() for the same missing base. A test should build a matrix with nonzero start over a shared buffer. It should write and read through a row, advance with plusPlus, and assert that only the intended slots change.